The app's view models still use the deprecated Microsoft.Toolkit.Mvvm package, with its source-generated commands marked by the old attribute. We want every view model moved onto the maintained CommunityToolkit.Mvvm namespaces and its current command-generation attribute. This keeps the MVVM source generators supported and the project buildable against current toolkit releases, and command bindings in pages must keep working unchanged.

Right now the view models import Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input and mark command methods with [ICommand]. That package has been superseded by CommunityToolkit.Mvvm, where the same generator is driven by [RelayCommand]. The fix is a mechanical rename across every partial view model. Examples are NewTrackSummary with Save, SelectedArticleTapped, DeleteSelectedArticle, HideBottomSheet and AddEndArticle, plus the login, register, password, track, event, subscription, import and trim view models. I am keeping a real migration instead of some alias shim, since the old attribute name goes away.

Edge cases: some methods are async void (Save, OpenDefaultEmailApp, TrimTrack), and others take parameters or are private, like OnSubscriptionSelected. I have to check that the generated command property names still match what the XAML binds to. The On prefix and Async suffix handling may differ between versions, so those names need a look. The package reference in the project file also has to switch. [ObservableProperty] fields stay as they are, but their generated property names are worth a quick look too. A test should build cleanly and confirm that the bound commands still fire.